The chart rendering code is full of casts that do nothing: values are cast to the type they already have, and literals are wrapped in casts to their own type. Examples are the visible-range margin, the edit onset and offset, the dependency property defaults, and the 20-pixel grid modulus. These casts clutter the arithmetic, trigger "unnecessary cast" warnings from the IDE and analyzers, and hide real conversions among fake ones. The code should be free of them, and rendering, visible-range clamping and enabled-region sample ranges must behave exactly as before.

The channel canvas code clamps the scan window around the visible range. It subtracts a margin from `startIndex`, stopping at 0, and adds it to `endIndex`, capping at `_points.Count`. Every use of `margin` there carries an `(int)` cast. The edit-highlighting code turns `ce.Onset` and `ce.Offset` from milliseconds into sample indices by multiplying by `ViewportManager.Frequency` and dividing by 1000. Those terms are also cast to int, once directly and once inside `Math.Abs`. The dependency property registrations pass defaults such as `(double)0.0`, `(double)10.0`, `(double)1.0` and `(int)10`. The grid drawing in the companion renderer computes `(int)_virtualOffset.Y % (int)20`.

None of these casts convert anything, provided the operands already have the target type. A literal like `0.0` is already a double and `10` is already an int. So the default values registered for `StrokeDashOffset`, `StrokeMiterLimit`, `StrokeThickness` and `Shares` stay the same boxed types, which matters because WPF rejects a default whose runtime type does not match the registered property type. The `20` in the grid modulus is an int literal, so wrapping it in a cast adds nothing. The cast on `_virtualOffset.Y` is different: it is a real double-to-int truncation, and I leave it alone.

The cases that need care are `margin`, `ce.Onset` and `ce.Offset`. Their declarations live elsewhere, and I need to confirm they are int before dropping the casts. If `margin` were a double or long, `startIndex -= margin` would stop compiling, so the compiler would catch it. The same is true for the `enabledFrom`/`enabledTo` assignments if Onset were a long or double. The subtler risk is `Math.Abs`: with a different operand type it would pick another overload. Together with the int assignment, though, that still fails to compile rather than silently changing behaviour. So a clean build is strong evidence that the casts were identity conversions. I will still check the declarations directly rather than rely on that inference alone.

I could go further and change types, for example storing the margin differently. That would be a behavioural change mixed into a cosmetic one. The goal is to remove noise and leave the arithmetic untouched, so I only remove casts that are provably redundant. Genuine narrowing casts, like the `(int)Math.Floor(...)` for `numLines` and the offset truncation, keep their conversions.

Edge cases stay where they were. The margin clamp keeps its comparisons: `startIndex > margin` and `endIndex < _points.Count - margin`. Only the spelling changes. Onset-to-sample conversion still does integer multiplication before the division by 1000, so 2500 ms at 200 Hz still gives sample 500. Overflow behaviour for large onsets times frequency is the same as before, because the operands were already int. The companion grid file has the same redundant literal cast twice, in two drawing branches, so both get the same treatment.

For tests, this is mostly about pinning behaviour against regression. The property metadata defaults should be asserted by reading `DefaultMetadata.DefaultValue` for each property and checking both value and type: 0.0, 10.0 and 1.0 as double, and 10 as int. A test of the onset/offset conversion should check that 2500 ms at 200 Hz maps to 500, and that negative values in the `Math.Abs` branch give the same positive range. The visible-range clamp deserves a check at both edges: a start index within the margin of zero, and an end index within the margin of `_points.Count`.